In the monster choice grid, pressing up or down always jumps three entries. When the viewport is narrow and the grid draws only two columns, that no longer lands on the card directly above or below. Vertical keyboard navigation should move by exactly one visible row in whatever layout is showing, so the selection goes where the player expects.

The drawing code picks the column count from the viewport width. It uses three columns when viewport.width is greater than 700f * u, and two otherwise. The keyboard handler instead hard-codes cols as 3 for the up and down step. On a two-column grid, up and down therefore skip diagonally across rows while left and right still move by one. The layout decision is made only at draw time. I'll remember it in a field that the draw sets and the input handler reads, so the two can't disagree. Recomputing the width test inside input handling would duplicate the 700f threshold and need the viewport, which the input code probably doesn't have.

The field defaults to 3, which matches the old behaviour before the first draw. The clamping at the first and last entry stays as it is.

A test should pin three things. With a two-column layout, down from index 0 selects index 2. With three columns it selects index 3. Near the end of the list, moves still stop at the last entry instead of wrapping.